The graph validator wrongly reports "Animation with EC='0' does not exist" for event code 0, even when the asset defines it. It should only fail when the code is truly missing, both in the asset's own event codes and in each referenced set.

Both animation checks call `Find` with an equality predicate and compare the result to 0. `Find` returns the matching element, or the type's default when nothing matches. For a numeric event code list that default is 0. So a node whose `EventCode` is 0 always looks missing, even when 0 is in the list. This happens for `pAssetDoc.EventCodes` and for the per-`fxsxml` `set`. Nonzero codes behave correctly today, which is probably why this went unnoticed.

I am switching both checks to `Exists` with the same predicate. It returns a plain bool, so a found 0 and nothing found can no longer be confused. `FindIndex < 0` or `Contains` would also work. `Exists` keeps the predicate style already in use. I still need to confirm that `set` is a `List<T>`, as `EventCodes` probably is, so that `Exists` is available on it. The failure messages and levels stay the same.

A test should cover three cases. An animation node with EC 0 present must pass. A code that is absent must fail with the existing message. A present nonzero code must still pass, in both the document check and the set check.